The fire rendering code carries leftovers that do nothing: a local mesh count and a rotation matrix that are computed and never used, plus a float cast on a value that is probably already a float. This clutters the method and likely triggers compiler warnings. It should read cleanly with unchanged rendering.

In RenderFire, `i` is set from `lModel.Meshes.Count` and never read. `lMatRot` is built each loop pass from three rotation matrices and then dropped, because the raw `lRotation` vector goes straight to `RenderAFire`. So the rotation handling presumably happens inside `RenderAFire`. That means the matrix is wasted work per mesh, not a missing transform. I am deleting both rather than wiring `lMatRot` in, since passing it would change what `RenderAFire` receives and how the fire looks. The `(float)` around `0.1f * mrTime + lnMesh` adds nothing if `mrTime` is a float. I still need to confirm that. If it were a double, the cast would be doing real work.

The same kind of redundant cast sits on `MathHelper.ToRadians(mFov)` in the camera projection setup, which already returns a float. I am cleaning that up too. Nothing here should change output. A check should confirm the build has no new errors, the unused-variable warnings are gone, and fire effects and the camera projection look the same as before.